The image demo only recognises fingerprint image files when the extension is typed in lower case. If a user picks a file such as HALF.BMP or SCAN.WSQ, the load-and-display path, the two load buttons and the two extract handlers all fail to treat it as BMP or WSQ. That file is then not loaded, or the slot is left without a usable image. Windows file names are case-insensitive, and scanners or other tools often write upper-case extensions. The demo should accept .bmp and .wsq in any letter case, and keep every other current behaviour as it is.

Every place that decides how to load an image checks the file name with a plain LastIndexOf(".bmp") > 0 or LastIndexOf(".wsq") > 0. These places are the helper that logs "error! image file is empty", btnLoad1_Click, the second load button's handler, and the two extract handlers that reload m_szFilename1 and m_szFilename2. With no comparison argument, LastIndexOf on a string is culture-sensitive and case-sensitive. So X.BMP matches neither branch, as the existing comment says, and the file never reaches UFExtractor.LoadImageFromBMPFile or LoadImageFromWSQFile.

The smallest fix that keeps behaviour the same in every other way is to pass StringComparison.OrdinalIgnoreCase to each of these LastIndexOf calls. I could instead switch to Path.GetExtension with a case-insensitive compare, or to EndsWith. Either would also change which paths match. The comments say a path like C:\a.bmp.wsq gives 4 for ".bmp" and loads as BMP. In the load-button handlers the two checks are separate ifs rather than else-if, so a path containing both texts is loaded twice and the WSQ result wins if that load succeeds. Those are existing quirks that other behaviour, and maybe tests, may depend on. Fixing them is a separate decision. Here I only want case to stop mattering, so I keep the "found anywhere, index > 0" rule and the branch structure exactly as they are.

Ordinal ignore-case is the right comparison rather than the current-culture default or InvariantCultureIgnoreCase. The search strings are ASCII extensions, not text for people to read. Ordinal avoids odd results from culture rules, such as the Turkish dotless i, and is what file-name matching on Windows approximates. It is also probably a little cheaper, though that doesn't matter here.

The comment above the first check describes the old case-sensitive behaviour. It has to be reworded to say the match ignores case while still finding the text anywhere in the path. The C:\a.bmp.wsq example stays because it is still true. The clause about X.BMP matching neither branch goes. The other comments, about the name being kept before loading and about the separate ifs, stay accurate and need no change. I should look for any other LastIndexOf(".bmp") or ".wsq" checks elsewhere in the project so the rule is the same everywhere. Nothing in this file appears to need more than the calls I've listed.

Edge cases: the index must still be greater than 0, so a name whose only ".bmp" is at position 0 still does not match as BMP. That is unchanged and doesn't matter for full paths from a file dialog. Mixed case such as .Bmp now matches too. A name whose only match is in a folder part of the path, not the real extension, still matches as before. That is the existing anywhere-in-the-path rule, not something this fix is meant to address.

For tests, the extract theory in the test project already sets a slot by drawing half.bmp and clicking the extract handler, then checks for "Template extraction is succeeded. Enroll Quality: 100". I'll give it a file-name parameter and add a case that uses HALF.BMP on m_szFilename1 through btnExtact_Click. That pins down that an upper-case extension reaches the BMP loader and gives the same result. The existing lower-case cases for both slots stay to guard against regressions.